The Pelnetia Core project no longer builds against the current shared utility and interface assemblies. Calls into the file and directory existence helpers and the mount point validator pass their output arguments in a form the helpers no longer accept. Several `using` directives point at namespaces that are unused or no longer resolve, and at least one type name has become ambiguous. I want this file, and its sibling files in Core, to compile cleanly again without changing any runtime behaviour. Restore, copy and directory checks must report the same error codes and messages as before.

This file checks restore targets and copy source and destination paths through `CommonUtilityExtensions.FileExists` and `DirectoryExists`. Each call passes a retry interval and a timeout, and hands over `errMessage` by `ref`. The integer result is then compared against `SDErrorCodes.FILE_EXIST` or `SDErrorCodes.ERR_ACCESS_TIMEOUT`. The restore path also calls `GeneralUtilities.ValidateMountpoint` on a copy of the resource name, `str1`. That copy is passed by `ref` so the validator can rewrite it, and `result` and `bMountPointValid` are passed by `ref` as well. The compiler rejects these calls now. The likely cause is that the helpers declare their message, result and validity arguments as `out` parameters, and C# will not accept `ref` in place of `out`.

The fix is to match the declared modifiers: `out errMessage` in every existence check, and `out result` and `out bMountPointValid` for the validator. `str1` stays `ref`. The validator reads it and may rewrite it, and that rewritten value is what the `INVALID_MOUNT_POINT` message reports. Changing it would break the behaviour described in the comment above the call. I could wrap the helpers in local adapters that keep the `ref` shape, or add `ref` overloads in the shared library. That would only hide a signature that is already correct for what these arguments mean. They are pure outputs, and `out` states that directly.

Moving to `out` has one semantic consequence to check. Whatever these variables held before the call no longer reaches the callee. The `errMessage = string.Empty` assignments before some calls become redundant but harmless, so I leave them alone to keep the change small. For `ValidateMountpoint`, I still need to confirm that the implementation never depended on the incoming values of `result` or `bMountPointValid`. If it did, the old callers were relying on that input. Because it now declares them `out`, it probably assigns them on every path, but that is worth a look.

The `using` directives need tidying. `Common.Extensions`, `Core.ControlFile`, `Core.WorkFlows`, `ProxyLayer.Contract.Devices` and `SnapDriveAdaptor.Scripts` are either unused here or no longer resolve, so they go. After that cleanup, `ResourceType` is probably still ambiguous between `SnapDrive.Pelnetia.Interfaces` and another imported namespace. A file-level alias pinned to the Interfaces type settles the ambiguity without qualifying every use.

The same kind of breakage runs through the rest of Core, so this file is not the only one that has to change. Another file passes `ref physicalPath` to `FileExists` and needs `out`. A `CifsShareUtils.GetCloneFilePath` call now takes an additional argument, and I pass `null` there. The `SDError` alias moves from the nested `SDMessage.SDErrors` to `Interfaces.SDError`. `SDMessage.SDError` assignments cast `SDImportError` values to `int` instead of `uint`. Dead imports such as `Pelnetia.Resources`, `Proxy.CoreLayer`, `SnapDriveAdaptor` and `Common.Collections` are dropped. One file also gains `Infrastructure.Utils`, where it now needs something from that namespace.

A clean build of Core is the first check. Beyond that, the tests should keep the observable behaviour fixed. A forced restore onto an existing file still raises `RESTORE_FILE_EXIST`. An invalid mount point still reports the rewritten path in the error text. A timeout from either existence helper still sets `response.Message.SDError` to `ERR_ACCESS_TIMEOUT`. A directory check that does not return `FILE_EXIST` still propagates that result code unchanged.